Several IFC2x and IFC2x2 entities read back wrongly, or with nothing in them, when a file uses attribute values the schema allows. An IfcCurveBoundedPlane bounded by a polyline loses its boundary, because only composite curves are accepted. C and T shape profiles with no centre of gravity are read as if that value were required. IfcSurfaceStyle reads its fields in the wrong order and treats its name as required. Real files contain these forms, so all of them should read correctly. The tests should cover them, including records that no root reaches.

Today IfcCurveBoundedPlane in the IFC2X code types OuterBoundary and InnerBoundaries as Ifc2DCompositeCurve, even though the schema says IfcCurve. So a plane bounded by an IfcPolyline depends on how ParseEntity deals with a type that doesn't match, which probably means the boundary ends up null. In IFC2X2, IfcCShapeProfileDef reads CentreOfGravityInX with ParseValue, so a $ there is treated as a required value. The T profile probably has the same problem with CentreOfGravityInY. IfcSurfaceStyle reads Side from args[0] and Name from args[1]. The schema puts Name first, since it comes optional from IfcPresentationStyle. That means a conforming record has its enum and label swapped.

The fix for each is to follow the schema and nothing more. I'll widen the curve-bounded plane's properties and parse calls to IfcCurve, which takes in polylines and composite curves alike. I won't add special cases per curve type. The centre-of-gravity fields become nullable and use ParseNullableValue, the same way InternalFilletRadius already works. For the surface style, Side comes from args[1]. Name comes from args[0] through ParseNullableValue(...).GetValueOrDefault(), so a missing name leaves the default label. I'll also correct the header comment and the remarks in the schema block. Widening a public property type might break callers that expect Ifc2DCompositeCurve, so that needs a look. InnerBoundaries still uses the list parser, and with $ it should come back null. The test should confirm that.

No root reaches these records, so tests can't find them by walking from the roots. I'll add a test helper, ReadDocument, that reads a data file into a given schema document so entities can be looked up by number. The sample files will get the matching records. small_ifc2x.ifc needs a curve-bounded plane bounded by a four-point polyline. small_ifc2x2.ifc needs C and T profiles without a centre of gravity and a surface style named "Red" with Side BOTH. Adding records to the IFC2x sample project shifts what the existing test sees. The project's units now hold a derived unit as well, so Assert.Single on Units no longer holds. I'll index Units[0] and Units[1] instead, and check that the second is an IfcDerivedUnit of MOMENTOFINERTIAUNIT.

The new test should pin down four things. The plane's OuterBoundary is an IfcPolyline with four points, and InnerBoundaries is null. The C profile's Girth is 15 with a null CentreOfGravityInX. The T profile's FlangeThickness is 12 with a null CentreOfGravityInY. The style's Name is "Red", its Side is BOTH, and it has a single IfcSurfaceStyleShading in Styles.